The async completion events for the sales operations on the DynamicsGP client, such as UpdateSalesOrderCompleted, DeleteSalesInvoiceCompleted and DeleteSalesQuoteCompleted, no longer line up with how those events are declared, so the class does not build. A subscriber to any of these events must still receive the outcome of a background call, including Error, Cancelled and UserState. Since asynchronous calls never throw to the caller, this event is the only place a failed create, update or delete is seen. The event names that callers subscribe to must stay the same.

Each On…OperationCompleted callback in this part of the DynamicsGP partial class checks whether the public event is null. If it is not, the callback casts the argument to InvokeCompletedEventArgs and raises the event with a fresh AsyncCompletedEventArgs built from Error, Cancelled and UserState. That only compiles when the event is a field-like event, because then its name inside the class refers to the delegate that holds the subscribers. Elsewhere in the class these events now seem to be declared with explicit add and remove accessors over a private delegate field. Once that is true, using the event name for a null check or an invocation is a compile error, and the callbacks have to use the backing field.

So every callback here needs to test and invoke the field that stores that event's handlers. For CreateSalesProcessHoldSetupCompleted through DeleteSalesFulfillmentOrderCompleted the fields have short names, hc through ho. The reason for those names is unclear. DeleteSalesQuoteCompleted is backed by DeleteSalesQuoteCompletedEvent. The short names appear to run in the same order as the callbacks, but I will not rely on that. I will check each event's accessor declaration and confirm its field name before I write it in. If two neighbouring letters get swapped, the class still compiles, but one operation's completion is raised to another operation's subscribers. That would be a quiet and confusing failure.

I considered going the other way and turning these events back into field-like events so the callbacks could stay as they are. The other partial files rule that out as a uniform fix. Some of their callbacks are moving to backing fields (ct, cu, CreateGLPostingAccountCompletedEvent) and at least one is moving back to the event name (CreateInventoryVarianceCompleted). The rule has to be per event: each callback matches whatever its own event's declaration looks like. For this group, that means the backing fields. Keeping the public event names unchanged also means subscribers do not need to change.

Apart from the target of the null check and the invocation, nothing in these callbacks changes. The cast, the construction of AsyncCompletedEventArgs, and the forwarding of Error, Cancelled and UserState stay as they are. The behaviour without a subscriber also stays: the outcome, including any fault, is dropped. The comments describe behaviour and still hold, so they remain.

Beyond this file, the other DynamicsGP partial files are losing their repeated class-level attribute blocks. GeneratedCodeAttribute, DebuggerStepThroughAttribute, WebServiceBindingAttribute and the XmlInclude list probably should appear on only one part of the class, and which part keeps them still needs a look. The event declarations with their accessors and backing fields also need checking, to confirm that every field I reference exists and has the delegate type the invocation expects.

A test should subscribe to each of these fourteen events and start the matching async call against a stub endpoint. It should assert that exactly that handler fires and receives the UserState that was passed in, which catches any mix-up in the field mapping. A call that faults should reach the handler with Error set. With no subscriber attached, completion should not throw.